If building the state map during initialization throws, the manager stays wedged: its lock is never released and it goes on throwing away all user input, so the terminal stops responding until restart. That happens, for example, when the graph has no initial state or a controller fails to build. Separately, input sent from a worker thread can hang both that thread and the GUI thread when the GUI thread is already waiting on the manager. A failed initialization should report its exception and leave the manager usable, and input delivery from any thread should never deadlock.

Initialization takes the monitor on `this`, sets `isInitializing` to true and assigns the graph. It then builds `contextStateToControllerMap`: it checks `InitialState`, sets `currentState` and creates one `ContextController` per state with four event subscriptions. The lock is released on the logged-failure return and on the success return further down. If `InitialState` is null, though, it throws `StateMachineException`, and the comment there admits what follows: the lock stays held and `isInitializing` stays true. Any exception from the `ContextController` constructor or from `Add` has the same effect. After that, every caller that needs the lock blocks for good, and `Input` quietly drops everything.

My first idea is a `finally`, but it doesn't fit. On success the lock has to stay held past the build, while the first events are raised, and it is released later on both exit paths. So I'll wrap only the build region in a try with a catch that sets `isInitializing` back to false, exits the monitor and rethrows with a bare `throw`, which keeps the original exception and stack for the caller. That way the success and logged-failure paths don't change at all. After a throw, the map may be empty or partly filled and `currentState` may already point at the initial state. Input that arrives afterwards is no longer dropped. It probably reaches `HandleInputLocally` and fails there on a missing controller, and that failure goes to `ErrorForm` as the existing comment describes. I'll note this behaviour and not deal with it here.

The second problem is in `Input`. Today it enters the monitor on the caller's thread and then calls `GuiThreadForm.Invoke`, which is synchronous, and only exits after the GUI thread has finished. Suppose a worker thread holds the lock and is waiting inside `Invoke`, while the GUI thread is itself blocked trying to take the same lock, for example in a plug-in operation or in initialization. Each thread is then waiting on the other. The fix is to take the lock on the GUI thread, inside `HandleInputLocally`. The caller then never holds the lock while it waits for the GUI thread. When `Input` is called from the GUI thread, `Invoke` runs the handler inline, and the monitor's reentrancy covers that case if the thread already holds the lock.

`HandleInputLocally` wraps its work in a try whose catch shows the exception in `ErrorForm` and doesn't rethrow. So placing `Monitor.Exit` after that block releases the lock on the usual failure path too. One thing I still need to check is whether anything in that catch, such as `ErrorForm.Show` itself, can throw. If it can, the exit would be skipped.

Other changes go along with this. The context controller gains null checks for a missing intermediate graph in its configure, unload, deactivation and input paths. Entering a context now activates the selection as well as selecting it. The intermediate-treatment flag becomes per controller instead of static. None of these require anything more in this file. I should still look at other places that take the monitor and then wait on the GUI thread, because they would have the same deadlock pattern.

For tests, I want initialization with a graph whose `InitialState` is null to throw `StateMachineException`. Afterwards another thread must be able to take the lock, and `Input` must no longer be discarded. A controller constructor that throws partway through the loop should leave the manager in the same usable state. For input, I'll have the GUI thread block on the manager's lock while a worker calls `Input`, and check that both finish once the GUI thread gets the lock. Calling `Input` from the GUI thread should still run the handler inline without blocking.